The FilterType enum in Pellalix.Common now uses shorter member names: Custom instead of CustomFilter, Context instead of ContextFilter, and Standard instead of Filter. The element-dependency code still uses the old names. It has to compile against the new names and still tag custom filters as "CustomFilter" in the dependency graph.

In the element-dependency code, PopulateFilterDependency and the node-building path near the content assignment both test FilterType.CustomFilter. For a custom filter, the first records a Uses dependency tagged "CustomFilter". The second sets result.Tag to "CustomFilter". FilterType no longer has a CustomFilter member, so these comparisons do not compile. The enum's documented Custom = 40 member is the one that stands for a filter that queries the cube directly, so I point both checks at FilterType.Custom.

I leave the "CustomFilter" tag string unchanged. It is a label that consumers probably match on, and it has nothing to do with the enum name. Other places need the same renames: the designer icon converter, the context-filter SQL lookup, and the insert statements that write FilterType.Standard and FilterType.Context via ToString().ToUpper(). Those inserts now write "STANDARD" and "CONTEXT" into the Filters table instead of "FILTER" and "CONTEXTFILTER". Whatever reads that column, and any rows already stored, probably need a look.

A test should check that a custom filter is still tagged "CustomFilter". It should also check that a standard filter is not tagged, and that the date-picker filter is still skipped.